When a player has no default dungeon, asking for the default dungeon's OID or for the Guild War rank key list throws a null reference exception. Both calls should cope with that: the OID call should report no dungeon, and the key list call should come back empty.

GetDefaultDungeonOID takes the result of GetDefaultDungeon and calls GetDunOID on it without any check. GetKeyListByGWarRank calls dungeon.GetDunTeam(dunTeamType) in the same unguarded way. It then goes on to use the team to build a sorted list. For a player with no default dungeon, both methods crash, and for a dungeon with no team of that type, GetKeyListByGWarRank crashes. That is probably a new account, or data that is still loading. I'm guarding at these call sites and not making GetDefaultDungeon throw or build a placeholder, because its callers clearly expect a plain reference. A fake dungeon could leak into other logic.

For the OID I return 0. That assumes 0 is never a real dungeon OID, which I still need to check against how OIDs are assigned. For the key list I return a new empty List<long>, so callers can iterate it safely. I apply the same rule when the dungeon exists but GetDunTeam gives null. Tests should cover three cases: no default dungeon, a dungeon with no team of the requested type, and a normal dungeon with the ranking unchanged.